Saving a search can go wrong in three ways today. Two quick taps on save send two requests, because the busy state only shows a spinner and does not stop a second call. A title that contains "/" splits into extra URL segments, which shifts every later field, so the server stores the wrong values. Any failure, such as a non-numeric entry or a bad server reply, just stops the spinner with no message. One tap should give one save, and the title text should reach the server intact. A failed save should tell the user it did not save.

SavDo is async void. When there is internet access, it sets IsBusy to true, converts entAccNo.Text and EntDescTyp.Text with Convert.ToInt32, and builds one GET URL. That URL carries every field by position: school number, op code 12, anaStep, the ints, the strings strA to strG, strNotX, and the two dates. It then parses the bare-integer reply. IsBusy drives the spinner only and nothing reads it on the way in, so a second tap runs the whole method again. The text fields are concatenated raw, so a "/" inside one adds a segment. The catch only resets IsBusy, so both conversion errors and a non-numeric reply disappear with no message.

For the double tap, I return at the top of SavDo when IsBusy is already set. That reuses the flag the method already owns. Disabling the button instead would miss any other caller of SavDo, and the method is probably reached from more than one place. The flag is set before the first await. Since taps arrive on the UI thread, a second call should see it, but I still need to confirm there is no await in the early checks before IsBusy = true. The guard also means every path must clear IsBusy. The catch does, but I need to check that the success path and the not-saved path (opXxA of zero or less) reset it too. Otherwise saving is blocked for the rest of the page's life.

For the URL, I wrap strA and strB in Uri.EscapeDataString, which encodes "/" as well as other reserved characters. Uri.EscapeUriString would leave "/" alone and not fix the shift. The server has to decode the segment, which ASP.NET routing normally does. strC through strG and strNotX still go in raw, so I need to look at whether those can hold user text with "/". In the catch, I add an alert saying the save failed ("لم يتم الحفظ "), and I update the comments that called the catch silent and described the raw title.

A test should call SavDo twice in a row and assert that only one request goes out. It should save a title containing "/" and check that the server receives the same number of segments and the same title text. It should feed a non-numeric reply, or non-numeric entAccNo text, and assert that the alert appears and IsBusy returns to false, so a later save still works.